The file-merge utility reads the first record of each input translation, and of its own translation for the merged output, through explicit casts to SpartanRecord. It also reaches the measurement start sample through a cast to LnDataSpartan_t. These casts make the ordering check that decides which input comes first hard to read, and they repeat type information the records probably already carry. I want these reads to be plain and easy to follow, and merge behaviour must stay exactly the same. This belongs to a broader readability pass across the SDK.

Both merge paths parse the two input files first. Each then takes FirstOrDefault() from Translate1, Translate2 and this instance's own FileTranslation, and casts every result to SpartanRecord before storing it in InRecord1, InRecord2 and MergeRecord. In the second path, In1First comes from comparing MeasStartSample on each input's first record. To get there, the code casts the record's LnData to LnDataSpartan_t inside nested parentheses. Beyond the casts, the expression is just one start sample compared against another.

I want to drop the casts and read the values directly. That only works if the Records elements can be assigned to the SpartanRecord-typed fields and their LnData exposes MeasStartSample without conversion. I still need to confirm that in the record and translation types before relying on it. If LnData turns out to be declared more loosely, the direct read won't compile, and the casts would have to stay. I don't want to add a helper or a local variable for the start samples. The reads are short once the casts are gone, and a helper would hide the one comparison that matters.

The edge cases must not move. An empty record list still yields null from FirstOrDefault(), and dereferencing LnData on it still throws, so the comment about empty lists stays accurate. I will only change its wording from "casts" to "reads". The comparison stays strictly less-than, so equal start samples still leave In1First false and input 2 is treated as first. MergeRecord is still taken from this instance's own FileTranslation rather than from either input. The outputs are still opened with FileMode.Create, so a failed merge still leaves a truncated file.

A test should check three things. First, two inputs with different start samples produce the expected In1First and merge order. Second, equal start samples treat input 2 as first. Third, an input with no records still fails at the ordering read. Nothing outside this file should need to change for this cleanup.